The fever spawn logic checks whether the two fever pickups are unlocked using bare numeric IDs (102 and 106). Readers cannot tell which pickup each number means, and the checks could silently drift from the pickup definitions. They should refer to the pickups by name, with spawning behaviour unchanged.

Right now FeverSpawnController builds a weighted dictionary of bonus levels. It adds FEVER1 with weight 100 when IsThisPickUpUnlocked(102) is true. It adds FEVER2 with weight 100 only when IsThisPickUpUnlocked(106) is true and scenePlayController.gameSpeed is strictly greater than GAME_SPEED_MIN_SPAWN_ITEM_FEVER_2, so at exactly 1.6 FEVER2 is left out. The logic is fine. The problem is that 102 and 106 are magic numbers, so nothing ties them to the pickups they stand for.

I'll pass the pickup enum members cast to int, (int)IdPickUp.FEVER_1 and (int)IdPickUp.FEVER_2. That keeps the IsThisPickUpUnlocked signature untouched instead of adding an enum overload that other callers would then need to match. The key check is that FEVER_1 really has the value 102 and FEVER_2 the value 106. If either differs, this becomes a behaviour change rather than a rename. The gameSpeed condition and the weights stay as they are. A test should confirm that unlocking only 102 yields FEVER1 alone, and that FEVER2 appears only with 106 unlocked and gameSpeed above the threshold, not equal to it.